The map tool's coordinate conversion helpers all use a local array named `worlddd` to hold the X/Y pair that gets reprojected. The name is unclear: it reads like a typo, says nothing about what the array holds, and is misleading in the screen-point helper, where the array does not end up holding world coordinates. Anyone reading or changing these helpers has to work out what it means. The wanted outcome is for that local to have a short, accurate name in every helper. Behaviour, results and public signatures stay exactly the same.

Three places in this map tool do the same thing. The first converts a screen point to a world coordinate, the mouse handler does the same with `e.Location`, and `GetScreenPoint` goes the other way. Each copies a coordinate's X and Y into a two-element double array called `worlddd` and passes it with a one-element `dummy` z-array to `Reproject.ReprojectPoints` with offset 0 and count 1. It then reads the two values back, either into the coordinate or into a new `Coordinate` for `MapControl.ProjToPixel`. The name `worlddd` is unclear. It also fits badly in `GetScreenPoint`, where the array starts in the active projection and is converted back to the map projection before being turned into pixels.

I'm renaming the local to `xy` in all three places. That says exactly what the array holds, an interleaved X/Y pair, and it stays true whichever direction the reprojection runs. The code also suggests a bigger change: pulling the three near-identical blocks into one shared helper. I'm leaving that for now. This task is about readability, and a pure rename keeps the behaviour provably unchanged. I keep `dummy` and its existing comment, since the comment already explains that it is only a placeholder for z.

There are no edge cases here beyond being thorough. Every use of the old name inside each method has to be updated: the declaration, the `ReprojectPoints` argument, and the index reads. A leftover reference would not compile. The new name is local to each method, so nothing outside this file should depend on it, though a quick search for `worlddd` elsewhere is still worth doing. Existing tests of the conversions should pass unchanged. A round-trip test is useful to pin the behaviour: screen point to world point and back through `GetScreenPoint` should return the original pixel within rounding.